The Reload script spells out the full UnityEngine namespace on the base class, on Input, on TouchPhase and on Application. This makes the code noisy and inconsistent with the project's other MonoBehaviours. It should read in the usual Unity style, with the reload-on-touch behaviour left exactly as it is.

Right now Reload derives from UnityEngine.MonoBehaviour. Its Update checks UnityEngine.Input.touchCount and the phase of UnityEngine.Input.GetTouch(0). When the first touch has just begun, it calls UnityEngine.Application.LoadLevel("TestLevel"). None of that is wrong, but the qualified names make one short condition hard to read. Other scripts already write plain MonoBehaviour and Application, so this file and TextureOffset are the odd ones out. I'm putting the same cleanup into TextureOffset, and tidying redundant string setup in a couple of HUD scripts.

I'll add a using UnityEngine directive and drop the prefixes. I'll leave [System.Serializable] qualified, since importing System just for one attribute adds little. I'm keeping the order of the condition, touchCount before GetTouch(0), so GetTouch never runs with no touches. Began still fires once per press. This is a pure rename, so it needs no new test. The only check is that the scene still reloads on the first touch and stays put otherwise.